In a league game, the user's own team is currently built from the my-club roster lineup instead of the league's lineup table. The opponents come from the league table, so the two sides of a league match are built from different sources. League games should build both teams from the league's lineup table, and the user's team should still be identified as the user's. My-club seasons should keep working as they do now.

BuildMatchTeams first checks sMgr.IsUserTeam(teamTID) together with a non-null userRoster. When that holds, it builds the team through BuildMyClubMatchTeam from the roster's Lineup players and the UserInfo account. Only after that does it test for gameMode == League and call BuildLeagueTeam. So in a league, whenever a roster is loaded, the user's side skips the league table. That ordering is the cause. I'll move the league check to the top so every league team, the user's included, goes through BuildLeagueTeam. I'll also pass IsUserTeam(teamTID) so the factory can still mark which side belongs to the user. Without that flag, the user team would lose that status. An alternative is to add a "not League" condition to the user-team branch, but that keeps the league logic split across two places. The BuildLeagueTeam signature has to take the extra bool, and any other callers probably need checking. The summary comment should describe the league, my-club user and my-club season cases.

The my-club path stays as it is: the user's team uses the roster lineup when userRoster is non-null, and everything else falls through to BuildMyClubSeasonMatchTeam. The league tests now need network, AppData and UserInfo set up, with the account ID matching the session account, so IsUserTeam can resolve the user's team. A test should check that a league match builds both teams from the league table and that the user's side is flagged as the user's.